An equipment slot that first shows a real item and is then switched to show a plain item type keeps the earlier item's upgrade label, such as "+3". The leftover label wrongly suggests the type-only display is upgraded. Setting a slot by type should leave no upgrade count behind.

In EquipItem, SetEquipInfo(int mTypeId) only nulls interItem, stores the type id and calls LoadIcon. Anything the earlier SetEquipInfo(InterItem) call put on the slot stays, in particular the upgradeCount label text. Other visual pieces such as shine or quality may be left stale in the same way. I route the type overload through ClearData(), which probably already resets interItem along with the per-item visuals. That covers every field it handles, and I don't have to list individual widgets here where they would drift out of step. I should confirm that ClearData does not undo anything LoadIcon needs, because it runs first.

The test builds a bare EquipItem and wires up shine, loading, quality with a UISprite, icon with a UITexture, and upgradeCount with a UILabel. It waits until the main character owns item -4, then sets the slot from that item and expects "+3". It then calls SetEquipInfo(20011) and expects an empty label. This checks both that the upgrade is shown and that it is cleared afterwards.